Code that checks why a subscription fired names the same reason in several ways: Added or create for an addition, Removed, Remove or delete for a removal, and Value for a change. The subscription reasons should have one consistent set of names, ValueAdded, ValueChanged and ValueRemoved, used by every caller. Handlers, including the item and people handlers here, must keep behaving as before under these names.

In this file, itemsChanged_Notified and personChange_Notified branch on e.Reason. They compare it to SubscriptionNotification.Added and SubscriptionNotification.Removed. The removal branch in personChange_Notified also requires people.Contains(e.PreviousValue). Other handlers compare the same enum to create, delete, Remove and Value. The reason set is probably being settled on ValueAdded, ValueChanged and ValueRemoved, so every comparison that uses an old name has to switch, or it will stop compiling or match the wrong reason.

I am only renaming the member each branch compares against. Conditions stay the same, and so does the extra check on people. I keep the old comparison order, such as the constant on the left, and each branch body stays as it is. I am not adding a fallback for the old names, since keeping two names for one reason is the inconsistency I am removing. The other handlers change in step, and any remaining uses of the old names elsewhere still need a look. A test should check three things. An added notification for an item still present in sd adds it. A removed notification for a path never added passes listeners a null item. A removed person whose previous value is not in people is ignored.